The main form's layout code has needless local aliases. In places it copies a field into a local and then works through the copy: `detach` for `detachDashboard`, `xHost` for `singleAxisHost`, and `scroll` for `timeScroll` all through the time-scrollbar handler. A reader has to check each time that the alias and the field are the same object. This is a cleanup that runs across the project: drop redundant casts, fully qualified names and pass-through locals without changing behaviour. The same dashboard toggle, axis host and scroll-to-view-range mapping are wanted, but read straight off the fields.

In the layout setup, three controls are reached through throwaway locals. `detach` holds `detachDashboard` only so that a Click delegate can be hooked on it. That delegate calls DetachDashboard when `floatingDashboard` is null and DockDashboard(true) otherwise. `xHost` is a new FlowLayoutPanel that is stored into `singleAxisHost`, filled with the "Primary X axis" label, and added to `inner` at row 5. `scroll` is set to `timeScroll` after the field is configured. The ValueChanged delegate and the final `plotArea.Controls.Add` then use `scroll` for everything.

None of the aliases does any work. Each one is tied to its field by a single assignment and never reassigned, so the local and the field name the same control. Being captured by a lambda changes nothing here either. The delegates read `Enabled`, `Maximum`, `LargeChange` and `Value` on the object, so it does not matter whether they reach it through a captured local or through `this`. What the aliases cost is review time. The scroll handler is the densest arithmetic in this block, and the reader has to keep `scroll` and `timeScroll` mapped to each other to follow it. The other files in this cleanup make the same kind of edit: a redundant `(Control)` cast, `System.Threading.Tasks.Task` shortened to `Task`, `Boolean` changed to `bool`, and a float cast and an `x` alias removed.

So I'll inline every alias. I'll hook the Click handler on `detachDashboard` directly. I'll construct the panel straight into `singleAxisHost` and use that field for the label and for the add to `inner`. In the scroll handler, `timeScroll` replaces `scroll` in the guard, in both `scrollSpace` and `space`, in the two `Value` reads, and in the add to `plotArea`. A smaller option would be to rename the locals so they match the fields. That still leaves two names for one object, so it doesn't help.

The main edge case is capture timing. With the field, the lambda reads `timeScroll` when it fires rather than when it is subscribed. That difference only matters if the field is reassigned later. I should search the rest of the partial class to confirm that `timeScroll`, `detachDashboard` and `singleAxisHost` are never reassigned. If one is, the handler would follow the new control instead of the one it was attached to. The arithmetic must come through unchanged. That covers the comparison branch's fraction of Value over Maximum minus LargeChange plus one, and the single-graph mapping: full 0..100, width 20, Maximum 1000, LargeChange 100 gives space 901. Value 0 must still give 0..20 and Value 901 must give 80..100. The guard on `updatingScroll`, a null `log`, or a disabled bar must also keep the same order and the same early return. The comments in the handler stay as they are, since they describe behaviour and not variable names.

Nothing outside these blocks depends on the removed locals, because their scope ends in this method. The wider cleanup in the other files is independent but has the same aim. Shortening to `Task` depends on `System.Threading.Tasks` already being imported in those files, which is worth confirming when building.

Tests should pin the behaviour that has to survive. Clicking the detach button while docked should float the dashboard, and clicking it again should dock it. With a single log whose range is 0..100 and a 20-wide view, setting the scrollbar to its minimum and to Maximum minus LargeChange plus one should give views starting at 0 and at 80. Setting Value while `updatingScroll` is true, or while the bar is disabled, should leave the view where it was. In comparison mode, both logs should move by the same offset. The single-axis host should still hold the "Primary X axis" label in row 5.